Level 06 (the geometry-lock puzzle) cannot be played or checked from the automated level tests the way Level 01 can. We want it reachable through the normal level flow. We also want its winning path (filling the safe with the shapes, then giving the ham to the dog) and one losing path (feeding the dog the polygon) covered by tests. That way regressions in this level are caught.

Right now the game's startup registers only Level_01 through registerLevel, so entering level 6 from a test probably has nothing behind it. I need to register LevelJiHeJiGuan for Level_06 next to the existing one. While doing that I also want to check the wardrobe item, m_yigui. After its drop handling is disabled and its bindings are set, it should close again after opening, so it doesn't stay open over the other scene items. Setting isNeedClose before stateBangding seems the smallest fix. I still need to confirm that isNeedClose does what its name suggests.

The tests should follow the style of the existing Level 01 ones, driving Player with click, drag and wait commands. For the win: pick up the fridge top, the four shapes and the wardrobe. Drag each shape onto baoxiangui with a one-second wait before each drag, since items seem to need time to settle. Then click chatou and the safe, take huotui and drag it to dogidle. The assertions compare UIWin/txtWinContent and UILose/txtLoseContent against getAchievementsInfo for 06_1 and 06_-1. That ties each ending to its achievement text, not to a hardcoded string. The 3.1 s wait is a guess at how long the end-screen transition takes.